The GUI loading code that reads items line by line from JSON uses local variable names that don't fit what they hold. The shift-light-row loop, the icon loop and the value-mapper loop all call their deserialized object `warningLight`. The single-value loop calls its object `up`. This looks like copy-paste left over from the warning-light loader. It makes the loaders confusing to read, and a reader can easily mistake which item type a block handles. Each local should be named after the item type it deserializes, and behaviour should not change at all.

Right now each loader block reads lines from a reader until `ReadLine` returns null. It deserializes each line with `JsonConvert.DeserializeObject` into one specific GUI item type. If the result isn't null, it calls `Setup(Activity1.act.rtDataHandler, this, BTComHandlerTask.SwitchHandler)` and appends the item to `lstGui`. The logic is sound, but the names are not. The `GUIItemShiftlightrow`, `GUIItemIcon` and `GUIItemValueMapper` blocks all reuse `warningLight`, which was probably copied from a warning-light block and never renamed. The `GUIItemSingleValue` block uses `up`, a name whose meaning is unclear. When I scan the file, the variable name is the first thing I read, and here it points to the wrong type.

I will rename them to `singleValue`, `shiftLightRow`, `icon` and `valueMapper`, so each name matches its declared type. Another option is to collapse these near-identical loops into one generic helper parameterised on the item type, and the repetition does suggest it. I'm not doing that here. That would be a structural refactor with its own risks around `Setup` signatures and type constraints. This pass is meant purely as a readability cleanup with no change in behaviour. In the same spirit, I'm renaming single-letter locals in a neighbouring layout file: `p` becomes `topLeft` and `t` becomes `textView`.

Each variable is scoped to its own `while` body, so the new names can't collide across blocks. The only concern is a clash with a field or parameter of the same name in the enclosing method. `icon` is generic enough that I should check the class has no member called `icon` that the local would now shadow. The null check, the `Setup` arguments and the `lstGui.Add` call all stay exactly as they are.

Nothing outside these method bodies has to change, because locals aren't visible elsewhere. No test should see any difference. The useful check is that loading a layout from existing JSON files still produces the same `lstGui` contents in the same order. That includes skipping lines that deserialize to null. A build succeeding plus a quick run of the existing layout load would confirm this.